In the SalesStat reorg routine, the object handed to the after-event is held in a variable called `withBlock`. The name says nothing about what the object is for, even though the event handler can rewrite its "Result" and the returned value depends on that. Give it a name that reflects its role as the event-argument carrier. Behaviour must not change.

After committing the transaction, the code builds a DynamicObject and sets "Result", "StartPeriod", "Customers", "Products" and "Representatives" on it. It passes that object to SysEvents.gbRaiseAfterEventObject for "SalesStat"/"Reorg", then reads "Result" back with get_bProp, defaulting to false. The variable is named `withBlock`, a name that describes a code construct and not the object's purpose. That hides the key point: this object is the channel through which the after-event handler can override the return value. I'm renaming it to `oEventArgs`, which fits the file's o-prefix convention for objects (oClientInfo) and states its role.

This is a pure rename inside the local scope of the inner brace block. I keep the block, the property names, the event call arguments and the false default untouched, so the result still comes from whatever the handler leaves in "Result". The existing comment about the committed transaction still applies. Nothing outside the block references the variable, so no other code changes. A test should confirm that a handler overwriting "Result" still sets the return value, and that a missing property still yields false.